The point-tangent-tangent curve command (CrvGenPtt, run through PntTanTan) draws the wrong arc in two cases. First, when two segments share a corner and the user picks each one near its far end, the corner is sometimes not recognised as where they cross. Second, when the command settles on the other of the two candidate circles, the arc comes out over the wrong span between its tangent points. Both cases should produce the correct tangent arc, because users rely on this command for fillet-style geometry.

The intersection routine in SupExtMath sets IntTyp to 3 or 4 when RetPnt lands exactly on BasPt2 or PrjPt2. It tests this by comparing X and Y with plain equality. When two lines meet at a corner and are picked near their far ends, the computed point matches the corner only to within rounding. That exact test fails, so the corner is not classified as a shared endpoint and the curve logic goes wrong. I could write a separate epsilon helper, but comparing against a Point3d built from the X and Y with a Z of 0.0 uses Point3d equality, which applies the host's tolerance. This stays consistent with how geometry is compared elsewhere. It does assume RetPnt is planar, which it probably is here, but I should check.

In CrvCmdUtils, the branch that picks circle A assigns the tangent point to ptTruFin and the outer point to ptTruEnd. That ordering draws the complementary arc, so I'll swap them. The B branch still needs a look to confirm its ordering is already right. The tests should pin down both cases with L-shaped line pairs. One pair is picked at 70,10 and 10,-50 and should give center 30,-10, radius 20, from 90 to 180 degrees. The other is a small corner where circle A should give an arc from 180 to 270 degrees.